The enum that GetOS_version returns is called OutputState, but what it describes is the detected Windows release: Unknown, Windows_3, Windows_95, Windows_XP, Windows_7 and so on. Anyone reading a call site or a field typed OutputState would expect something about output, not the operating system. I want the enum and its uses renamed so that the name says it holds an OS version. Every existing member and its meaning should stay the same.

GetOS_version reads Environment.OSVersion and first checks the platform. Anything that is not Win32S, Win32Windows or Win32NT returns Unknown. Otherwise it compares the version string against prefix constants. The 95 prefixes go to Windows_95 or Windows_NT_4 depending on the platform, and the rest map to 98, 2000, XP, Server 2003, Vista and 7, falling back to Unknown. The logic is fine. The only problem is that every branch returns a member of an enum named OutputState, which misleads anyone reading it. The obvious fix is to rename the type to OSVersion, which matches the method name. I keep the members as they are, so the detection behaviour does not change. I also leave the prefix constants and the branch order alone. This is a rename only, not a redesign.

The enum definition moves to a file named after the new type. There is a private field in another class declared as OutputState _output_state = OutputState.X64. It becomes OSVersion _os_version, still initialised to X64, so X64 stays a member of the enum. Every reader of _output_state probably needs the new field name too, and I still need to search the project for any other OutputState references, including any that depend on the enum's name. A compile of the whole project will catch the remaining type references, but not those that depend on the enum's name. A test should confirm that GetOS_version still gives the same member for each platform and version prefix. It should include the NT-versus-95 split and the Unknown fallback for a non-Windows platform.